Loading a cloud save made by an older version of the game, which has fewer fields than the current 38, only logs a warning and then runs into the missing fields. Players upgrading should get their old progress restored, with the newer fields treated as empty.

When the split save has fewer than 38 fields, the loader in Game logs a warning that the save probably comes from an older version, then carries on with the short array. Later reads of the fields near the end probably go past its end, so an old save with fewer values breaks restoring instead of bringing back the fields it does contain. I prefer to fix this once, at that warning: I re-split the original dataStr with enough extra SPLIT_SEPARATOR characters to make exactly 38 fields, so each missing one reads as an empty string. That beats adding length guards to every field read. Saves with 38 or more fields never enter that branch.

Each reader of those last fields still needs a look, to confirm it treats an empty string as a default rather than failing to parse it. In ShellTests I cut the saved LoF.sav down to its first 34 '$'-separated parts and load it by name. The test should check that Save_MissionProgress is restored, that the game returns to the menu, that BS_Story01 is Closed, and that Engine.Exceptions stays empty.